Three things misbehave in the editor under Mono. Inverting a selection that is not a plain rectangle, such as an L shape, gives a wrong region, so inverting twice does not return the original selection. Pressing a tool shortcut such as T picks the tool but also opens the menu whose mnemonic is that letter (Fil&ters). Toggling a layer's mask or rasterizing it leaves the layer list's kind column stale. Each of these should behave correctly, and the behaviour should be covered by tests so it does not regress.

Each fix lives in the editor, and this test class needs a test that fails before the fix and holds after. For inversion, I build an L from a 50×30 rectangle at (20,30) and a 20×40 one at (20,60), so the shape's area is 2300. After one InvertSelection, the selection's area, summed from GetRegionScans with an identity matrix, must be the canvas area minus 2300. I take the canvas to be 1200×800, which is probably what Open gives, and that needs checking. Neither arm of the L may be visible in the result. A second inversion must give back exactly 2300 with bounds (20,30,50,70). Checking area and bounds is stronger than checking a single point, because the Region.Exclude bug shows up in the non-rectangular part.

For the tool key, I show the form and call OnKeyDown with Keys.T. Then I push a WM_CHAR (0x102) for 't' through PreProcessMessage, the path Mono uses to reach menu mnemonics. I assert together that the tool is "Text" and that the Fil&ters drop-down is not visible. Setting SuppressKeyPress alone is not enough on Mono. The form also has to remember that the press was suppressed and drop the character in ProcessDialogChar, so the test has to send the character and not only the key.

For the layer list, I stack a Rectangle-kind layer that has a mask, refresh, and keep a reference to the first ListViewItem. ToggleLayerMaskEnabled and RasterizeLayer probably go through ChangeLayer without a layout, so the rows are not rebuilt. Holding the same row object checks that the existing row's subitem is rewritten in place, first to "Rectangle + mask off" and then to "Bitmap + mask off". The row format moves into one shared helper so that both RefreshUI and the in-place update produce identical text.